Several test classes each build the same standard day shift and Monday-to-Friday group by hand, link them to a department, and run the time-entry engine through their own copy of a wait-for-completion loop. The copies have started to drift. This export batch-run test repeats all of that inline. I want one shared, tested way to set up shift rules and recalculate an employee, so that every test uses the same defaults and the same timeout. A change to that setup should then be made in one place, and tests should not quietly disagree about what a "normal" shift is.

Right now `NewBatchRunForMarchOfWork` builds a `CShift` with an object initializer. It is an 08:00–17:00 shift with lunch from 12:00 to 13:00, a 60-minute border on each side, rate 1, overtime 1.5 and `CountAsNormalShift`. On top of that it sets 8 total hours and a fixed one-hour lunch that is included under 300 minutes. It then saves a "Weekdays" `CGroup` with the day and work-day flags set for Monday to Friday. It creates a `CGroupGroupAllocation` against the department's allocation and a `CShiftGroup` between the shift and the group, and it marks both active or enabled. Last, it starts a `CTimeEntryFactory` by hand and blocks on a `ManualResetEvent` for up to two minutes.

The reports tests have their own `Recalculate` and shift-building code, and the daily-summary tests have their own `NewShift`, `NewGroup`, `Link` and `Recalculate`. All three copies are nearly the same. The one real difference is the fifth boolean passed to `ExecuteCalculations`. This file passes false, while the report and daily-summary helpers pass true. That difference has to survive the move.

I'm moving those daily-summary helpers into one internal static class, `TestShifts`. I could make this file call into the daily-summary test class instead, but its helpers are private and tied to that fixture's `m_Employee`. A neutral static class is cleaner, and the summary tests can take it in with `using static`. `Recalculate` takes the employee explicitly plus a date range. It gets an optional trailing flag that defaults to the value the other tests used, so this test passes false and keeps its current behaviour. The factory, the event and the two-minute assertion all move inside the helper, which lets this file drop its `IXLEVEX.TimeEntryFactory` import.

For the shift, `NewShift` already gives the same base values as the initializer here. I only have to set `TotalTime_Hours`, `isFixedLunch`, `FixedLunch_Hours` and `IncludeFixedLunchIfLessThanMinutes` on top, then save. The shift must still be saved before linking, because the link needs its `ShiftID`. `NewGroup("Weekdays", null)` sets the Monday-to-Friday day and work-day flags just as the hand-built group did. I still need to confirm that `NewGroup` or `Link` saves the group and activates both the allocation and the shift-group rows as this code did. If one of them doesn't, the engine will probably find no shift and the totals will come out as zero.

The other test files have to change together. The reports tests drop their private `Recalculate` and call the shared one with `MONDAY` to `MONDAY.AddDays(1)`. Their shift setup in `CreateEmployeeOnShift` also moves onto the shared builders. The daily-summary tests lose their private copies and pass `m_Employee` explicitly. The `System.Threading` imports that only served the old wait loops can go as well.

No new assertions are needed. The point of the change is that existing tests keep passing unchanged. The batch-run export still has to see Sipho's Monday and Tuesday hours exactly as before, with the fixed lunch applied. The latecomers, attendance-register and departmental-attendance reports, and the daily-summary lone-clocking test, must give the same results. If any of them changes, a default has shifted in the consolidation, most likely that calculation flag.